Long messages in the dialog box are cut off. The box always grows by the same configured amount, so wrapped text that needs more room is clipped. The box should grow enough to show the whole message, while short messages keep their current size.

Right now the code works out `increment` as either a percentage of `frm.Height` or the fixed `m_iHeightIncrement`. It then adds that amount to both the form and `lblFirst`. That amount has nothing to do with `s.DialogText`, so any message that wraps past the label's enlarged height gets cut off. I want to measure the text with `TextRenderer.MeasureText`, using `lblFirst.Font`, the label's width, an unbounded height and `WordBreak`. Then I add whatever the label still lacks, floored at zero. The configured increment stays the minimum, so short messages lay out exactly as before. I prefer this to making the label AutoSize, because that could change its width and the form layout that is already tuned.

One thing still needs a look: whether the label draws with padding or compatible text rendering. If it does, the measured height may fall a few pixels short of what the label needs. A very long message could also push the form past the screen, and this fix does not cap that. A test should confirm two things. Short text should give the same height as today. Long text should leave `lblFirst.Height` at least as tall as its measured wrapped height.